The SnowFlake class in the Droid UI has several misspelled or misleading names. The angle range field reads as "AngeRange", and the upper increment bound reads as "IincrementUpper". The six random values used to size the flake bitmaps are named as if they were integers, when they are float heights. These names make the falling-snow code harder to read and search, and they invite mistakes when someone next tunes the angle or speed ranges. Please correct the names so they say what they hold. The snow animation must behave exactly as it does now.

SnowFlake keeps its tuning values in private static fields grouped into regions. The Angle region has a 0.10 range, a half range derived from it, pi/2 and an angle seed of 25. The Increment region holds lower and upper bounds of 2 and 5. The flake factory draws six random heights between 50 and 120 and builds six resized bitmaps, each with width equal to height divided by 1.5. It keeps one at random, then computes a start angle and an increment. The reset path that moves a flake back above the top edge recomputes the angle from the same fields.

Nothing here is wrong at runtime. The problem is naming. "AngeRange" is a typo for AngleRange. "IincrementUpper" has a doubled I and does not match its partner IncrementLower, so searching for "Increment" finds one bound and misses the other. The locals rndInt1 through rndInt6 hold the float results of GetRandom(50F, 120F), and the comment and the resize calls use them as heights. "Int" in the name is simply false.

I'll do plain renames: AngleRange, IncrementUpper, and rndHeight1 through rndHeight6. I considered collapsing the six height locals and six bitmap assignments into a loop over an array of source bitmaps. That would shorten the code, but it changes structure rather than names and needs more care than this cleanup calls for. The six bitmaps also come from separately named fields (_bmp, _bmp1 … _bmp5), so a loop would first need those gathered into an array. I'm keeping the scope to renaming so behaviour stays identical and the change is easy to review.

Every use must change along with the declarations. AngeRange is read in three places: the initializer of HalfAngleRange, the start-angle expression in the factory (qualified as SnowFlake.AngeRange), and the angle reset in the position reset method. IincrementUpper is read in the factory's increment call. The rndInt locals are each used twice in the matching GetResizedBitmap call, for width and for height. All these fields are private, so nothing outside the class can refer to them. That keeps the rename contained, though a quick search of the project for the old spellings still makes sense before I finish.

One ordering detail deserves care. HalfAngleRange is a static field whose initializer reads AngleRange. Static initializers run in textual order, so AngleRange has to stay declared above HalfAngleRange. Otherwise HalfAngleRange would silently be zero. A pure rename keeps the order as it is. The values 0.10F, 2, 5, the 50–120 height range and the 1.5 width divisor all stay untouched. The existing comments, which describe pi/2 ± 0.05 and the 60 × 90 example, stay accurate.

Since the behaviour is unchanged, the main check is that the project compiles with no leftover references to the old names. If there is a test around SnowFlake creation, it should confirm three things. Start angles fall within HalfPi ± 0.05. Increments fall between 2 and 5. The chosen bitmap's height is between 50 and 120, with width equal to height divided by 1.5. A further assertion that HalfAngleRange equals 0.05 would catch any accidental reordering of the static fields.